The interactive joint rule code and the kinematic service helpers carry a lot of noise. There are single-use local variables that only pass a value straight through, and there are casts that do nothing. This makes the rotation and reset paths harder to read and review. I want this cleaned up with no change in behavior, so the code says what it does directly.

In the per-axis rotation rules, each method reads extension.RotationX, RotationY or RotationZ into a local such as angleX. It then passes that local to ApplyInteractiveJointRotation with the axis label, and the local is never used again. The reset rule casts joint to UserObject before calling GetExecutionScope. That cast is probably redundant, because joint's static type presumably already exposes GetExecutionScope. I'll confirm it compiles without the cast. If joint is some interface and the cast picks a different overload or extension method, I have to keep it. I'll inline the property reads and drop the cast. The early returns and the label strings stay exactly as they are.

The same cleanup goes into the sibling service files. There, temporaries like angleValue, testTransforms and point3d are only returned or forwarded. In the DTO collection, results are assigned to physicsDataContracts through locals. The `as Constraint` casts before SetUpConstraintStatus also look redundant. I'll keep evaluation order and arguments identical, since the collectors may have side effects. No new tests are needed. The existing rotation and reset rule tests should pass unchanged, which shows the work is purely a refactor.